A Firebolt step file carries many using directives for namespaces it never uses, such as the WPF window namespaces, AWS, Sources, Quickbooks, KV and MiscFunctions. They add noise and may raise warnings or errors. The imports should list only what the file actually needs.

The file in BRALEVAN.Steps.Firebolt imports a long tail of namespaces: BRALEVAN.WindowsWPF and its SOAP, SFDC, SAP, KV and FB window sub-namespaces, plus Steps.AWS, Steps.Sources, Steps.Quickbooks, Steps.KV and MiscFunctions. As far as I can tell, the file's types come only from MetaData, UserControls, Steps.Common, Steps.CommonTransform, Steps.Spark and Steps.Snowflake. The rest are probably leftovers from copying another step's file, and some may no longer exist, which would break the build. I'm cleaning up many other files the same way, so this fits that sweep.

I keep the imports the code really uses rather than wrapping the extra ones in conditional compilation or adding global usings. A wholesale project-level change would hide which files depend on what. The risk is an extension method or a name resolved only through one of the dropped namespaces. The test is simply that the project still compiles with no new unresolved names or ambiguities, and that the Firebolt step still opens and behaves as before.